There is no test today showing that another user's profile page shows the follow state correctly. Visiting lisi's page should show a button that says 关注 or 取消关注 according to whether the visitor follows him. Clicking it should change that state, and the page should then show the opposite label.

The user page carries a follow button: a span with class follow-button wrapping a link whose title holds the label and whose data-href holds the address it posts to. A second, hidden button follows it. The existing tests cover sign-in, headers, footers and the 404 page, but nothing checks that this button reflects or toggles the follow relation. I want a test that drives the page the way the script would, rather than one that calls the follow endpoints directly. So I read the label and data-href from the first visible button with a regex and post to that address.

To start from a known state, I post to Common/_CancelFollowUser with followedUserId 3 first. Following an address then has to answer 关注用户成功, and cancelling has to answer 取消关注用户成功. After each step, re-fetching User/3 must flip the label, and the test ends back at 关注 so it leaves no follow behind. The data-href probably starts with a slash, so I trim it before posting. No other code needs to change.